The FileStatusInArchive enum carries several names for the same success value: Accessed, Available, AllFilesOk and Present are all aliases of Ok, and Locked is an alias of TemporaryNoAccess. Each part of the code compares against a different alias, so readers can't tell they mean the same thing. The aliases should go, with every caller using the single success name.

At present, in this learning file-management class, the two stubbed request methods return FileStatusInArchive.AllFilesOk. The archive request path sets settings.FileStatusInArchive to AllFilesOk before fetching, then compares against AllFilesOk afterwards to fall back to OnlyPdfExists. Elsewhere, the workflow ArchiveLink connection sets Accessed, the recognition engine checks for Present, and the file loading loop checks for Available. Because all of these resolve to Ok, nothing misbehaves. The cost is that the same state is spelled four ways, and in the enum the aliases sit under separate doc comments as if they were distinct outcomes.

I am removing the alias members Accessed, Available, AllFilesOk, Present and Locked, and renaming every use to Ok. The compiler will then flag any reference that is left. I am not keeping them as [Obsolete] aliases, because they are equal values and some equality checks in comparisons would stay misleading. The AllFilesOk-then-OnlyPdfExists logic in this file keeps its behaviour: it compares to Ok, which is the same value as before. Any remaining Locked uses probably need to become TemporaryNoAccess, so I still need to search for them. The ArchiveLink and learning tests that assert Accessed or Available have to switch to asserting Ok. Those tests should pin down that a successful fetch reports Ok.